The inspection row type that reports and exports use is now called `InspectionViewObject`, and `InspectionInterlayerObject` is no longer the name to build against. The EVS report still refers to the old name when it builds the visual-inspection results and status text, so it has to follow the rename. The output must not change: the same indented item names, and the same status captions paired with each result line.

In the EVS report, the branch that handles a visual inspection finds the inspection in `IntLayer.Inspections` by `treeVisNodeData.ObjectID` and wraps it, together with the node data, in a `DataSets.InspectionInterlayerObject`. It then walks `Values`, casting each row back to that type. For each row it adds six spaces per `LevelIndent` before the `Name` in the results builder. If the row has a `Value`, it writes that value's `Caption` to the status builder; otherwise the else branch writes a status line of its own. Since the type now goes by `InspectionViewObject`, every one of those casts and the constructor call have to switch to the new name.

I am doing a direct rename, not an alias or a `using` shim, because the ELNERIO and PAT reports and the BasicExport and PATExport exporters all switch to `InspectionViewObject` directly. The constructor arguments and the members I use (`Values`, `LevelIndent`, `Name`, `Value.Caption`) remain as they are, so nothing else in this method changes. One thing worth checking is that `InspectionViewObject` still lives under `DataSets` as seen from this namespace, because this file qualifies the type with that prefix. There is no new behaviour to test here. A build catches any leftover references, and an export test for the shared xlsx writer goes in alongside this work.